The work behind Find > Rod Mark Problems and Find > Designation Problems lives entirely inside the menu click handlers, mixed with message boxes, error logging and viewer windows. Neither check can be run or checked in a test without driving the whole form. Both checks should also be usable on their own, passing any failure back as an error message rather than showing it. The menus must keep behaving as they do now. Designation Problems also builds the wrong PIDs when the starting PID's number has leading zeros: "AB0012" should check AB0012 onward, not AB12.

Today `mnuFind…` for rod marks takes the selected files `S`, works out `DestFileName` and `strErrFile` from the first three characters of `S(0)`, and loops over them. Each file is read with `FTS` and split on "@". Rod entries are written in feet to the `-rp.rpt` file and in metres to the `-rp.txt` file. Both files are closed, `PB` is hidden, and then both are opened in `ViewFile`. Any `ErrMsg` from `FTS` jumps to an `ErrHandler` that calls `FileClose()`, shows a `MsgBox` and calls `SaveErrorInfo` with `sender.name`. `mnuFindDesignationProblems_Click` does something similar. It expands a start PID into 1000 consecutive PIDs, fetches them with `GetIDBDataForAllJson`, and keeps field 4 of records whose field 2 ends in a space. It removes blanks with `RemDupsAndBlanksInArray` and writes ProbDesigPids.txt with `ATF`. Because all of this sits between UI calls and needs `sender`, a test has no clean way in.

I'll move the file-producing part of each handler into its own `Friend` sub on the form. The handler keeps only the UI around it: input, the `ErrMsg` check, `ViewFile`, and the existing `ErrHandler` with `MsgBox` and `SaveErrorInfo`. The extracted subs report failure through a `ByRef ErrMsg` and `Exit Sub` instead of `GoTo ErrHandler`. A label can't cross procedures anyway, and this keeps the message box and error log in one place. For the rod check I'll pass `DestFileName` and `strErrFile` `ByRef`, because the handler still has to view them afterwards. I could have made the extracted code take callbacks or return a status object. The rest of the code already uses the `ByRef ErrMsg` convention, for example in `FTS` and `ATF`, so I'll follow it.

Edge cases around the early exit need care. When `FTS` fails mid-loop, the rod sub leaves the report files open. The handler's `ErrHandler` still calls `FileClose()` with no arguments, which closes them. In the designation sub an `ATF` failure just sets `ErrMsg` and falls through to `End Sub`. The handler checks `ErrMsg` right after the call, so the behaviour matches the old `GoTo`. The handler still sets `PB.Visible = False` and views ProbDesigPids.txt on success, as before.

The PID bug comes from `CStr(i + X)`, where `X` is `Val(Mid(strStartPid, 3))`. A start like "AB0012" yields 12, and the generated PIDs below 1000 lose their zeros and never match real marks. I'll format with four digits instead. Values past 9999 still print all their digits, so a start such as AB9500 behaves as it did. The comment example "AB1234" through "AB2233" stays true.

Other handlers get the same treatment, so tests can drive the stability, mark-category and attribute-import logic directly. That includes the attribute import, which reads the `-rp.txt` file this rod check writes. While there, the "Do" case in the import's mark-type list should be "DO". I'll also leave the now-unused local declarations in the handlers alone for now, unless they cause warnings.

A test should feed the rod sub a small set of files with a `.restart` file. It should check that both output names come from the first three characters of the first file. It should also check that the `-rp.txt` entries carry the PID and metres, in the form the attribute import accepts. It would be worth chaining that straight into the import. For the designation sub, the zero-padded PID generation is the point to pin. Whether it can run offline depends on how `GetIDBDataForAllJson` can be stubbed, which still needs a look.